In the mapping-check window, saving any of the three CSV reports (syntax issues, export data check, IDS coverage) crashes out with an unhandled exception when the target file can't be written. The usual case is that the user still has the previous report open in Excel, which locks it, or has picked a folder they can't write to. The save should fail gracefully instead. The user should get a clear message in Russian saying the CSV could not be saved and why, the window should stay usable, and the status bar must not report "Сохранено" for a file that was never written.

Each of the three save handlers follows the same steps. It checks that a report exists, shows a SaveFileDialog, calls WriteCsv with the header array and the projected rows, and then sets Status("Сохранено: " + dlg.FileName). Nothing around WriteCsv catches anything. If the file is locked by Excel or the directory denies access, the exception leaves the handler. In the best case that is an unhandled exception in a WPF event handler. Worse, since this window runs inside Revit, it could take the host down. Overwriting a report that is still open in Excel is the common workflow, so this failure is likely, not rare.

I'll wrap the WriteCsv call itself in a try at each of the three sites. The catch uses a filter, `when (ex is IOException || ex is UnauthorizedAccessException)`. A locked file surfaces as IOException, and a protected folder as UnauthorizedAccessException. I don't want a blanket catch here. A bug in the row projection, such as a bad index into rep.Lines, should still show up as a real error rather than being mislabelled as "file is open in Excel". The catch calls Msg with a short explanation that names both likely causes, then ex.Message, and then returns so the success status is skipped. A shared helper around WriteCsv would also work. But each handler already owns its own Status line, and the same window logic exists in a second source file. That file gets the identical wrap at its three sites, so keeping the pattern inline makes the two easy to compare.

The rows are built lazily through Select, so the projection actually runs inside WriteCsv and therefore inside the try. Only the two I/O exception types are swallowed, so projection bugs still propagate as before. I should check whether WriteCsv creates the file before it enumerates the rows. If it does, a failure partway through can leave a truncated file behind. That problem exists today too, but the message now just says saving failed. The header arrays, the column order, the 200-id cap, and the empty Filled cell for whole-set rows all stay as they are.

Nothing else has to change in the callers. Msg and Status are already used by these handlers. I need to confirm that System.IO is imported so IOException resolves.

A test should lock a target file with an exclusive FileStream and invoke each of the three exports. It should assert that a message is shown, that the status is not updated to "Сохранено", and that the window stays alive. It should also confirm that a read-only or inaccessible path takes the same path, and that a normal save still writes the file and sets the status.